The enemies test fixture builds a bare wall whose MainBase has no wall-damage display attached. Now that damage reaching the base updates that display, enemies hitting the wall in these tests can fail on the missing pieces. The fixture needs a fully wired wall so the enemy tests exercise real wall damage.

The test setup creates a "Wall" GameObject with a BoxCollider2D and a MainBase, positions it, and sizes the collider, but leaves MainBase.WallDamage unset. MainBase now ends its health update by calling WallDamage.SetHealth with the health rounded up, and the empty Damage stub on MainBase is going away, along with the empty AddKill, AddInGameBonus and AddWallDamage stubs on Stats. So when an enemy reaches the wall, MainBase probably dereferences a null WallDamage. I will add a WallDamage component to the wall and assign it to MainBase.WallDamage in the same expression. I will give it an Image for WallSprite and set Wall100, Wall75, Wall50, Wall25 and Wall00 to one shared one-sprite array, since the tests only need valid data, not distinct art.

Whether WallDamage needs anything else, such as a canvas for the Image, still needs a look. The enemy tests should pin down that an enemy hitting the wall lowers health without throwing, including when health falls to zero and the fallen sprite set is chosen.